The guild job test sets the guild announcement by calling the guild_management API directly as the leader. That skips the path a real player takes, which is the admin menu reached from the guild hub. So nothing checks that a leader can actually open the admin menu, type an announcement in its dialog, and have it saved. The test should set the announcement through that UI and confirm the guild record ends up holding it. The invite-only switch can stay an API call.

Right now the test first checks that a member below the admin ranks gets ERROR_GUILD_PERMISSION from guild_announcement. Then, in one guild_management call as the leader, it sets InviteOnly and the announcement "Invited only". I want the announcement to go through the menus. From the map, the leader opens the guild button and waits for GuildPopup to be on top and no longer transitioning. The admin button sits below the guild button, so I press down and then confirm, and wait for GuildAdminMenu. On the manage tab the announcement button is selected first, and confirming it opens a MessageDialog on the popup system. Inside the dialog I confirm, type the text, confirm, move down and confirm again. Backing out closes the menu, and guild_management saves the announcement at that point. I then poll Guild(guildId)["Announcement"] until it reads "Invited only" and return to the map with ToMap.

None of this works unless the test scene wires up the admin menu. It needs its tab toggles in one group with their panels, the goals tab's priority toggles, the manage tab's initial selection and announcement click handler, and shield colours for GuildShieldMgr. That setup belongs to the scene construction. After that, I keep the guild_management call, but only with InviteOnly, and keep the InviteOnly == 1 assertion.

I wait on state with Until instead of relying on fixed delays, because menu transitions and the save are asynchronous. The dialog key sequence probably still needs a check against how MessageDialog handles input.